In the isolation/withstand test flow, a serial failure while configuring or starting the withstand tester before a resistor is marked FAULT, yet the flow still moves on to the next state. A failed tester setup should stop the sequence there instead of carrying on as if it worked.

Before each resistor, selected by m_IsolationIndex from resistor_table, the code sends a set of commands to the withstand tester over the serial link. These include the DCW mode command and the CHIS and ARCC settings. That work sits in a try block. The catch sets ret.Flag to WORKING_FLOW.FAULT, but execution then falls through to the code after the block, and the comment says outright that the state still advances. So the caller gets a FAULT flag, but the state machine has already stepped forward, and the next pass may run against a tester that was never configured.

The smallest fix is to return ret straight from the catch, so nothing after it runs and the state stays where it is. The comment also has to change so that it no longer says the state advances. I am not making the catch more specific, because any failure here means the tester is in an unknown state.

A test should force the serial write to throw. It should then check that the result is FAULT and that the state and m_IsolationIndex are unchanged.